This drawing code is full of casts that do nothing: reference comparisons of the graphics target that first cast both sides to object, int values cast to float right before they are multiplied with or added to a float cell size, and return values cast to short. They make the rendering logic harder to read and review, and they hide which conversions actually matter. The code should read cleanly, without these casts, while drawing, sizing and returning exactly what it does today. The same cleanup is happening across the other project files.

The code has three kinds of redundant cast. In the drawing paths, GDIAusgabe is compared with BGlobals.GDIPlus or BGlobals.BitmapGrafik after both sides are cast to object. That decides whether a line is drawn in client coordinates or offset by BitBltKoord, whether the base bitmap gets copied onto the screen, and whether Icon_Ausg is set. In the size and position code, values like SpaltenAnz, ZeilenAnz, Zeilen, Hz_k and the fields of Hz_p2 are cast to float before they meet CLSGlobals.Zellen_d or 1F, and the result is then truncated to int. Two counting routines end with return ((short)ergebnis).

None of these casts changes anything. When an int meets a float in a multiply or an add, C# already promotes the int to float, so the float cast only repeats what the compiler does on its own. For that reason the truncated results for Hz_p2, BitBltSizeAlt and HzZellenKoord should come out bit for bit the same. The precision loss for large ints going into float was there before and stays. The object casts turn the comparison into reference equality. GDIAusgabe and the BGlobals targets are probably System.Drawing.Graphics, which as far as I know defines no == operator, so a plain comparison is already reference equality.

I still need to check the declared types of those fields. If any of them declares its own equality operator, dropping the casts would change behaviour, and then I would keep an explicit reference check instead.

The short returns keep their meaning without the cast if ergebnis is already short and the method returns short. The surrounding code suggests it is. If ergebnis is an int and the method returns short, the compiler will reject the return, so that case shows up at build time instead of at runtime.

I am removing only the casts. I am not rewriting expressions, renaming things or touching the many other casts whose meaning matters. That includes the (int) truncations, which decide pixel positions and must stay exactly where they are. Removing only redundant conversions keeps each change trivially checkable: before and after mean the same thing in C#. Converting the Zellen_d arithmetic to integer math, or adding helpers, would be tidier but would risk shifting rounding in the grid layout.

Edge cases are mostly about evaluation order. Hz_p2.Y + Zellen_d + 1F is still evaluated left to right in float, so nothing about the order changes. In the Grafikmodus 204 branch, the line at ClHalbe2 - 1 is still drawn the same way for both targets.

Checks go beyond a clean build with no new warnings, especially none about possible unintended reference comparisons. Rendering the grid at a few cell sizes, both with ZPGr above 4 and with Zellen_d below 4, should give identical images and identical BitBltSizeAlt values. The counting routines should return the same values for the same board. Both the direct GDIPlus path and the off-screen bitmap path should still be exercised, so that the equality checks still separate them.